Quick-loading works once, but pressing the quick-load key (F9 by default) a second time goes wrong. After that second load, the party members no longer carry their party data, and that data is read when a member leaves the party. The DesignGlobal scene also ends up loaded twice. Loading the same quick-save any number of times should leave the game as it was saved: one DesignGlobal, party members linked to their data, and no exceptions along the way.

Today the party's Load and LoadJson clear m_members and read the saved members back in, but PostLoad does nothing. Each loaded PartyMemberData is linked to its member by its own PostLoad, yet the member never gets its PartyMemberData set the way AddToParty sets it. The party also does not register itself as a loaded persistent object, so its PostLoad probably never runs. I'll register it with SaveLoadManager.RegisterIPersistentDataObjectLoaded at the start of both loaders, using the version passed in for binary and 1 for JSON. In PostLoad I'll hand each data to its PartyMemberReference, skipping any whose reference is null. The other way would be to call AddToParty again, but that probably does more than just set the field, so a direct assignment is the narrower fix. Separately, GameState.LoadGame resets the state, and the reset makes the next scene load the first scene, which loads DesignGlobal again. So LoadGame should unload the DesignGlobal that is already loaded right after the reset.

The existing test should press F9 twice, waiting for "-- Finalize Level Load" after each press. Then it should check that the money is 50, the party is not empty, and no "Exception" appears in the output. It should also count "-DesignGlobal" exactly once in the last "Loaded Scenes:" block from PrintLoadedLevels, and keep the existing check that there is only one player clone.